When the partner chat scene is left without getting past the agenda, its player event stays in the list. The cleanup looks for the wrong event type, so the chat event is never dropped. The file also imports a namespace it no longer needs.

When the scene ends early, PartnerChatController loops over GameWorld.GameState.gameSimulation.playerEventList to remove the event tied to this scene. It matches entries whose eventType equals PlannedEventType.Hypnotherapy and whose clientCharacterID is the current client's. Those entries are player events, though, so comparing against a planned-event enum value is wrong. It should look for PlayerEventType.PartnerChat, the same value HelpCharacterScreen now checks on its playerEvent. I keep the client-ID check as it is, so only this client's chat event is affected. The `using KittyTowers` import has no use here, so I drop it, as other controllers are dropping stale usings.

Other files are moving to the same enum names at the same time (RelationshipUp, PartnerChat), so this file has to match them to compile. A test should build a playerEventList holding a PartnerChat event for the current client plus an unrelated event. After leaving the scene early, only the matching chat event should be gone.